Special-ability checks in the grenade damage code use bare numbers such as 4 and 8 for the ability slots. A reader has to guess which ability each number means, and the same indices are repeated across several gameplay and UI scripts. I want these checks to use named identifiers so the intent is readable and the slot numbers are defined in one place. Damage behaviour must not change.

In Grenade, the hit handler fetches the shooter's ST_PLAYER. If slot 4 is active, the base damage is raised by that fraction. Slot 8 then replaces the damage with a fixed value in two cases: a same-team hit in a team room, or the shooter hitting himself outside team rooms. A second block repeats the team-room half of the slot 8 check. The code is correct, but only the comment tells you what "8" means. Sibling scripts also compare special indices and weapon types against literals: knife power, fast respawn, HP up, point up, knife type 5, grenade type 6. I'm moving all of them to named members of Constant, using SS_GRENADE_POWER_UP and SS_AVOID_TEAMKILL here, so one table defines the slots.

This is a pure rename. Each constant must keep the exact integer it replaces, so slot 4 stays 4 and slot 8 stays 8. Otherwise damage silently shifts. I'm leaving the redundant team-room block as it is, and its logic too, so the change stays a no-behaviour-change edit. A test should check the numeric value of each new constant and should confirm that grenade damage is the same for same-team, self and enemy hits, with and without each ability.